On phones whose regional settings write dates day first, daily rewards and the spinner's four-hour wait go wrong. The server's time and the saved "startDate" and "spinnerTime" are month first, but they are read back using the phone's own date format. Dates then misparse or fail outright, so players get or miss rewards on the wrong days. Dates should read the same on every phone. Two smaller faults also need fixing. A quick double tap on a delayed button should not break the delayed action. A ranking reply that repeats a name should not throw.

Every date parse in Core goes through Convert.ToDateTime with no format provider. That covers the server text in the time coroutine, the saved "startDate", and both "spinnerTime" and datestring in the spinner check, so each one follows CultureInfo.CurrentCulture. The saved strings are month first, like the server's, so on a day-first phone a value such as 03/10 flips its meaning, and a day above 12 throws. I will pass CultureInfo.InvariantCulture at every one of these parse sites. The same parse of "startDate" in Intro's daily-reward code needs the same fix, or the two files will disagree. Wherever a date is written for saving, it should use the invariant culture too. I am not adding a fixed format string, because the server's exact text format would still need checking.

DelayToExecute currently overwrites _command and subscribes updateForDelay on every call. A second tap inside the delay therefore drops the first action and leaves two handlers attached. I will subscribe only while _command is null and combine the new action into the existing one. The timer still restarts from the latest call. This relies on updateForDelay clearing _command and unsubscribing when it fires, which I still need to look at. The ranking code uses dict.Add, which throws on a repeated name. Assigning through the indexer instead keeps the last value.

The test should set CurrentCulture to a day-first clone of the invariant culture, then restore it in a finally block. Under that culture it should collect a day-seven reward, restart the same day and see no prompt, and call HttpGetTime twice, expecting true both times. It should also double tap the spinner button within its 0.1 s delay and still land on the Spinner page.